In this logging test, the path to the log file is built twice from the same directory and file name: once for reading the bytes and once for checking the lines. Keep one value for the path so the two uses cannot drift apart, and so the test reads more clearly.

The test writes a few entries through Log and then checks the output file. It builds Path.Combine(Dir, "app.log") inline for LogFile.Read. It then builds the same expression again inline for LogFile.AssertLines. If someone renames the file in one place and not the other, the byte checks and the line checks would be looking at different files. The duplication also makes the assertions harder to scan.

I'll compute the path once into a local LogPath and pass it to both LogFile.Read and LogFile.AssertLines. That is simpler than adding a helper or a field, because only this one test needs it. The behaviour of the test stays the same: it still checks that there is no 0xFF 0xFE prefix, that the text starts with the long date, that it ends in "\r\n", and that the informational and critical lines appear while "never" does not. No other code has to change, since this is only a refactor inside the test.